AI realms never form pacts with the kingdom the player is a vassal of. That realm should decide its own diplomacy. Only a free player clan, or a realm the player actually rules, should be left out of automatic AI pact-making.

Right now `AiPacts` takes `State.FactionOf(State.PlayerClan)` and treats every faction other than that one as AI. When the player serves a kingdom as a vassal, `FactionOf` probably returns that kingdom. So the whole realm gets excluded from AI pacts, as if the player spoke for it, even though its ruler is someone else. The rule I want is that the player speaks only for their own free clan or for a realm whose ruler is the player clan.

So `Ai(f)` should be false when `f` is `State.PlayerClanId`, or when `C.ServiceRuler(f)?.Id` equals `State.PlayerClanId`. Otherwise it is true. The null-conditional matters for factions with no service ruler; those count as AI unless they are the player clan itself. The `own` local then goes away. I still need to check that `ServiceRuler` returns the ruling clan, with an `Id` comparable to clan ids, for kingdom ids in `realms`. A test should cover three cases: a player vassal whose kingdom still gets AI pacts, a player ruler whose realm is skipped, and a free player clan that is skipped.